Working with GTOL notes on a drawing sheet crashes with a null reference in two cases. One is when some stored note list has no note for the current sheet. The other is when the sheet's notes object carries no DwgNote collection. Picking the sheet's notes should skip lists that don't belong to the sheet, and a sheet with no notes should yield an empty GTOL ID list instead of failing.

For drawings, the lookup picks sheetNotesToEdit with FirstOrDefault over existingDwgNotes. For each list, the predicate calls an inner FirstOrDefault(y => y.SheetNum == sheetIndex) and reads .SheetNum straight off the result. Any list ahead of the matching one that holds no note for this sheet makes that inner call return null, so the dereference throws before a matching list is ever reached. Testing the result again against sheetIndex adds nothing, so replacing the inner lookup with Any(y => y.SheetNum == sheetIndex) keeps the same intent without the crash. Non-matching lists are then skipped, and if none match, the existing null check returns null as it does now.

In the GTOL ID path, sheetNotesToEdit is already checked for null, but its DwgNote collection is not, and the Where over it fails when DwgNote is null. I'll return an empty list there rather than null. A sheet with no notes simply has no GTOL IDs, and null keeps its existing meaning of "no sheet notes found". Tests should cover a drawing whose first stored list belongs to a different sheet but a later one matches, the case where no list matches (expect null), and a sheet object with DwgNote null (expect an empty list).